When a hero touches the water person and isn't in the Out state, the person still attaches to the hero and starts following it. Only a hero that is out should carry the person back; otherwise the touch should be ignored, matching the existing comment.

In the trigger handler of TFWaterPeopel, Target and isFollow are set before the hero's TFWaterHeroCtrl status is read. The status guard returns early when curStatus is not PLayerStatus.Out, but by then the person has already latched onto the hero's transform and begun following. The comment next to the guard says the interaction should do nothing in that case. The comment above the assignments says they are placed first on purpose, so any hero gets followed. That intent contradicts the guard, so it is the source of the bug.

The fix is to move the two assignments below the status check, just before tc.GoBackOut(), so following starts only for a hero that is out. Before the guard, the water object is still destroyed and the "over" animator flag is still set. I leave those as they are and only change where the follow state is set. A test should check that a non-Out hero leaves Target null and isFollow false, and that an Out hero sets both and calls GoBackOut.